In the particle emitter code, the local variable that holds the random size multiplier is named `fltchange`. The name only hints at its type and tells a reader nothing about its purpose. It should be renamed to describe what it is, without changing how particles behave.

When a new particle is spawned, the code computes 1 plus `RND.NextDouble()` times `RandomSizeChange`. The comment above says this gives a factor in the range [1, 1+RandomSizeChange) that scales both axes together. The code then multiplies `SizeChange.X` and `SizeChange.Y` by that factor to fill `newSpeed`, which goes to `InitParticle`. The variable is called `fltchange`, which reads like a type prefix plus a vague word. Someone reading the emitter has to go back to the comment to learn that it is a size multiplier.

I'm renaming it to `sizeFactor`, which matches the existing comment's wording. This is purely a local rename. The expression, the random draw and both multiplications stay the same, so particle output for a given RND seed is unchanged. The variable is local, so nothing outside this block needs to change. No new test is needed, though an existing seeded emitter test, if there is one, should still pass without changes.